The SolidEdgePart interop interfaces give their COM metadata attributes as bare numeric casts: InterfaceType((short)1), TypeLibType((short)16) and TypeLibFunc((short)65), the last also written as 0x41. A reader can't tell what these numbers mean without a reference table. The doc comments try to help by spelling out the numbers, which means the values are stated twice. I'd like these attributes written with their named enum values, so the meaning is plain at the point of use. The emitted metadata and the vtable layout must stay exactly as they are.

Right now every hidden automation interface in this file, including _IMatchFlangeFaceAuto, _IMatchFlangeFacesAuto, _IMeasureVariableAuto, _IMeshControlAuto and _IMeshOwnerAuto, uses the int16 constructor overloads. InterfaceType gets (short)(1), TypeLibType gets (System.Int16)(16), and the restricted enumerator on _IMatchFlangeFacesAuto gets TypeLibFunc((short)(65)). The numbers are correct. The problem is that only the summary comments explain them, saying "ComInterfaceType value 1", "TypeLibType 16 is the hidden flag" and "TypeLibFunc 65 combines the restricted (1) and hidden (64) flags". Those comments exist only because the code can't describe itself.

The fix is to use the enum overloads that System.Runtime.InteropServices already provides. That means ComInterfaceType.InterfaceIsIUnknown instead of 1, TypeLibTypeFlags.FHidden instead of 16, and FRestricted | FHidden instead of 65. All three attribute types have a constructor that takes the enum and one that takes a short, and both store the same underlying value. So the compiled interface is the same and COM sees no difference. Once the names are in the code, I can drop the comment phrases that only decoded the numbers. I'll keep the parts of the comments that actually teach something: that the interface is IUnknown-based, that vtable slots are positional, and that there's no PreserveSig.

I could have added named constants inside the namespace instead, but that would create a second vocabulary for values the framework already names. I'm also keeping attribute order exactly as it is in each declaration. For example, _IMeasureVariableAuto lists TypeLibType before InterfaceType while its neighbours do the reverse. Order has no effect on interop, and reordering would just add noise. I'm leaving member order untouched for sure, because the summary warns that moving anything shifts vtable slots.

The edge case to watch is the flags value. 65 is 1 plus 64, and FRestricted is 1 and FHidden is 64 in TypeLibFuncFlags, so the OR gives exactly 65. For TypeLibTypeFlags, FHidden is 16, and InterfaceIsIUnknown is 1. I need to write the enum names carefully, because a slip such as picking InterfaceIsDual would compile fine and silently change how members are dispatched. This file uses fully qualified names throughout, so the new ones should be fully qualified too to match. The sibling files import System.Runtime.InteropServices and can use the short forms.

Other files in the namespace follow the same pattern: _IDimplesAuto, _IDividedPartAuto, _IDimpleAuto and the 0x41 TypeLibFunc on the dimples enumerator. Those should be converted in the same pass so the namespace stays consistent. The rest of the SolidEdgePart interfaces probably use the same numeric form as well, and I still need to grep the project for any remaining (short) casts on these three attributes.

A test should confirm through reflection that nothing changed. For each touched interface it should check that InterfaceTypeAttribute.Value is InterfaceIsIUnknown, TypeLibTypeAttribute.Value is FHidden, and that GetEnumerator's TypeLibFuncAttribute.Value equals FRestricted | FHidden, which is 65 as an integer. Comparing against the raw numbers 1, 16 and 65 pins the binary equivalence directly. The test should also check that the order of members returned by reflection still matches the expected slot sequence.